Across the types-management screens, calls that open editors, fill combo lists, show forms, build menus and define report columns each pass their own mix of option flags (modal, blank-disable, synchronize, MDI, large controls, exact width, and so on). The mix is inconsistent from screen to screen. It is hard to tell which flags the called helpers actually honour, so behaviour is unpredictable and hard to reason about. I want every one of these call sites to ask for the plain default behaviour, so that the screens act uniformly and any special behaviour lives in explicit code rather than in opaque flags.

In this form the string case opens the formula editor with either ReadOnly combined with Modal or Modal alone. The data type combo is filled with PopulateOption.BlankDisable in three places: after adding a data type, on form load, and in Sync_OnDataType, where Synchronize is added as well. The version method combo is filled with PopulateOption.Synchronize. The sibling files do the same kind of thing with FormShowOption, CommandBarControlOption, ReportColumnOption and RibbonGroupOption. Each caller has picked flags on its own, and their effect cannot be read from the call site.

My approach is to pass None everywhere, or to keep only the flag that carries real meaning. The formula editor keeps EditorOption.ReadOnly when _ReadOnly is set, because read-only is a real behavioural requirement, and otherwise gets None. Keeping a smaller set of "known good" flags would still leave readers guessing, so I reduce to the default and leave explicit follow-up code to handle special cases. Columns already using Editable, Visible, Sortable or Groupable stay as they are. Only the unclear combinations change.

The edge cases are around selection. In the version method code, the SelectedIndex == -1 check still falls back to SelectByData with defaultVersionType. That covers an empty selection. I need to check whether a previously valid choice is still kept without Synchronize. The comment above that call describes Synchronize, so it needs rewording to match. Sync_OnDataType is similar: after the list refreshes, the current data type may no longer stay selected, and I need to confirm that against PopulateTypeList. The add-data-type path already reselects explicitly through SelectByData on SelDataType.Id. Dropping BlankDisable may change whether a blank entry appears in cmbDataType, and that also needs checking against the required-field icon logic. Forms that lose ShowDialog-style flags are still shown through ShowDialog or Show at the call sites, so their modality is still set there.

A test should open the form in read-only and editable modes and confirm the formula editor respects read-only. It should trigger a data type refresh and check what cmbDataType ends up selecting, and change the base type to confirm cmbVerMethod falls back to the default version type when its previous choice disappears.